Several app features break on perfectly ordinary input or replies. A login or other request whose values contain characters such as "+", "&", "%" or quotes reaches the cloud altered. The text returned by the POST helper is a type name rather than the server's reply. Push token registration can fail outright when fetching the Firebase token throws. After the version-update dialog opens, whatever waits on its answer never hears back. Users with addresses like anna+home@example.org, or names like "Bob & Co", should get through exactly as they typed them.

The POST helper currently returns `t.Result.Content.ToString()`. On an `HttpContent` that gives the object's type name, not the body, so every caller parsing the reply sees junk. Reading the body with `ReadAsStringAsync().Result` fixes this. Blocking on `.Result` matches how the method already waits on `t.Result`, so I keep the synchronous signature rather than making every caller async.

The GET URL builder joins `d.Key + "=" + d.Value + "&"` with no escaping. A "+" in an email turns into a space on the server and an "&" splits the value. I wrap the values in `Uri.EscapeDataString`, with `?? ""` so a null value doesn't throw. Keys are fixed identifiers, so I leave them as they are, though it's worth a check. The token registration awaits `FirebaseMessaging.Instance.GetToken()` with no guard, and an exception there probably escapes an async path. I catch it and let the existing `curToken == null` return handle the failure.

In the update dialog, `taskCompletionSource` is evidently awaited, but none of the three buttons completes it. Each button should call `TrySetResult` with its label string. I use `TrySetResult` so a second callback cannot throw. Other parts of the same effort include escaping in the account-creation URL, a wider TLD regex, the cancellation-token timeout, buffered responses in the web client, and tolerant parsing of the login reply. Tests should cover these cases:
- logging in as anna+home@example.org, with the username and hash stored exactly as typed;
- creating "Bob & Co" with the password bob%pass" and a .info address;
- the push token registering under the plus address.